Loading a PLC configuration into the kernel can fail silently. If a device or slot entry turns out to be null, or an exception is thrown, the configuration is cleared. The function can still hand back a success code, so callers go on as if the load worked. These failures should report an error.

In the routine that sends the PLC configuration to the kernel, there are three failure branches: the device lookup comes back null, the slot lookup comes back null, or an exception is caught and logged. Each branch calls ClearPlcConfig and then returns `err`. But `err` only holds the result of the last kernel call, such as SendDeviceToKernel or SendSlotToKernel. On the first iteration, or after a successful send, it probably still holds a success value. The caller then sees success while the configuration has just been wiped. That mismatch is the bug.

The simplest fix is to return ErrorCodes.GenericError from those three branches. I could assign `err` first and then return it, but an explicit return states the intent and cannot pick up a stale value. The normal paths that return `err` after a failed kernel call stay as they are, since that value is real. A test should feed in a null device, a null slot and a throwing send, and check that each returns GenericError and clears the configuration.